When storage compression is turned on, partitioned state-space exploration loses or corrupts data. Queue files, the transition matrix and partly filled state chunks are each written by reopening the file and appending to it. A reader does not continue past the first compressed stream in a file, so anything written later is lost. Exploration with compression must give the same results as exploration without it.

Today `OpenQueueWrite` opens the queue file in `FileMode.Append` every time a partition queues states for another partition. The explorer then disposes every open queue in its `finally` block. With compression, each session wraps a new compressed stream, and `OpenQueueRead` decodes only the first one. Later queued states never arrive. `ResumeStreaming` appends to `matrixFile` when no fixups are pending, which has the same problem. The state set appends to a partly filled chunk file the same way.

Rather than teach the reader to chain several compressed streams, I keep each stream open until it is read. If `queueWriter` is already set, `OpenQueueWrite` returns an empty `Disposer`. `OpenQueueRead` closes the writer first, and the explorer stops disposing queues. For the matrix, the fast append path applies only when the file is missing or uncompressed; otherwise it is always copied. The chunk file is rewritten with `FileMode.Create` from the in-memory states. Tests should explore with compression on, across several partitions and repeated visits, and match the uncompressed state and transition counts. One edge case is a queue that is written but never read before shutdown, so its handle stays open.